Two tests in the worklist/MPPS test class repeat the same six lines of setup. That setup initialises the RESTING worklist with MPPS output on, inserts the host's recordings, and runs a type-5 Search against a worklist server. The copies have already drifted: one inserts only DOE^JOHN and the other also inserts ROE^JANE. Further MPPS tests will need the same starting state, and more copy-paste would make drift likely again. I want a single, documented way to reach that state, used by both existing tests, so every MPPS test starts from the same worklist.

Today `WorklistEntrySelectedStartedAndFinishedWithMpps` and `WorklistStartCancelAndFinishReadAllOfTheMppsHelpersOutput` each build their own starting state. Each calls `InitWorklist("RESTING")` and sets `Globals.HIS_MPPSOut = 1`. Each inserts rows into `Resting12LeadECG` and `HolterPatientList`. Each then asserts that `Search("RESTING", 5, "", out _)` returns 0 while a `WorklistServer` over the `wl` folder under `dir` is alive. The only difference is the data. The first test inserts just R1/DOE^JOHN. The second inserts R1/DOE^JOHN and R2/ROE^JANE, with ScanDateTime values of 08:35 and 10:05 on 2024-03-05.

I plan a private helper next to the other helpers at the top of the class, with a summary comment in the same style. It will load the two-recording version, since that is a superset. The first test only ever touches R1 through `Doe`, so an extra R2 row in the host tables should probably not change what it checks. That test's first assertion reads FullName and MainID from Worklist by StudyInstanceUID for Doe. Before relying on this, I need to look at the rest of that test for anything that counts rows or depends on R2 being absent. If R2 also comes back from the worklist server, the Search may now match an extra entry. A parameterised helper that takes the recordings was another option. It would keep the first test byte-for-byte the same, but it would spread the data choice back out to the callers, which is what I want to stop. A fixed helper with one documented state is simpler, and a later test can still add rows after calling it.

The `using` block must stay inside the helper, so the server is disposed right after the Search, exactly as now. The later calls, `PatientSelected` and `StartAcquisition` via `OnUi`, run with no server, as before. The Search assertion also moves into the helper. A failing Search will then report from the helper frame, which is acceptable.

There are no new tests. What needs pinning down is that both tests still pass after the change. This matters most for the first one, now that it runs against the two-recording state.